When a side's inferior purlin has its support height changed on the jamb wall's purlin page (typed into its field) and the dialog is closed with OK, the roof's eaves on that side do not move. The purlin and the jamb wall's own a, r and h values are separate, so the eaves height keeps coming from stale numbers. The roof should rest on the section's inferior purlin: raising its support height by 1 m should raise that side's eaves by 1 m, and editing a, r or h on either side should keep both in agreement.

Right now this jamb wall/sill class keeps three plain fields: distance_a, distKerf_r and supportHeight_h. The properties Distance_a, DistKerf_r and SupportHeight_h only read and write those fields. GetEavesHeight, the distance calculation, GetSupportheight and GetWood all use the fields directly, together with the parent crease's Pitch and Height and the Thickness. The section's inferior purlin has its own GroundDist, PlumbDis and SuppHeight. Nothing ties the two sets of values together. So when the purlin page changes SuppHeight, the eaves calculation never sees the new value, and the roof stays where it was.

These really are the same geometry described twice: the roof lies on the inferior purlin, and the purlin's distance, plumb cut and support height set the crease's height. I want the purlin to be the one source of the values. When a purlin can be reached through parentCrease.ParentSection.InferiorPurlin, the getters return its GroundDist, PlumbDis and SuppHeight, and the setters write to both the local field and the purlin. I don't want to copy values across at dialog-apply time. That would need every page and every code path to remember to sync, and the purlin page would still be out of step with the jamb wall page until apply. Routing everything through the properties means whichever page edits the value, the other one reads it straight away.

Edge cases come from the chain of references. parentCrease can be null, ParentSection can be null, and InferiorPurlin itself may be null. I'll put a private Purlin accessor that returns null when the crease or the section is missing. The null check of the getters also handles a section that has no inferior purlin. In all those cases the local fields are still used, so an object that isn't attached to a section keeps its own values. The setter always writes the local field as well. That way, if the purlin link appears or disappears later, the fallback value is not left stale.

The four calculation methods must stop reading the raw fields and use the properties instead. If they don't, they would bypass the purlin and the bug would stay. The near-zero-tangent branch that returns the distance also has to use Distance_a. parentCrease is still dereferenced for Pitch without a check, as before. Other code that touches the raw fields directly, such as serialization or cloning, probably still needs a look, so it doesn't quietly write values that the purlin then overrides.

For the test I'll build a roof inserted into a new document. I'll read side 1's eaves as the minimum z of the first crease's first surface, open the jamb wall's inferior purlin page for that section, type a support height 1 m higher, apply the dialog data and finalize the update. Then I assert that the side's eaves are exactly 1 m higher. The existing eaves-transfer test should share the roof-insertion and eaves-reading helpers and still pass.